The bake-to-ETABS code reads the model's collections under names that are inconsistent and sometimes misleading. The same collection appears under different names in different places: joints as nodes, points or Nodes, and the model object itself as mData, Data or modelData. Some names describe the wrong contents. AutoWaves holds load patterns, AutoLinkProps holds grid axes, and AutoLineLink holds grid lines. I want every consumer to use one clear, uniform set of collection names that matches the model data class. Baking must behave exactly as it does now: the same objects, filters and summary counts.

Each bake routine here walks one collection of the model data from index 1 to its Last entry. It skips null slots, and many loops skip objects that are not ACTIVE unless BakeAll is set. It then creates the object in the SapModel and appends a count to the SummaryBuilder. The logic is fine. The trouble is the names the routines reach through. Sections, area properties, frames, solids, SAP areas, lines, areas, lists, section cuts, spectra, mass sources, load cases and combinations all use a mix of lowercase, PascalCase and "Auto" prefixes that do not match the class. The related code that imports load cases and cleans up external objects uses yet other aliases.

The worst cases are the ones whose names lie about their contents. The loop over AutoWaves actually casts to WaveLoadPattern, so it is really the load patterns. AutoLinkProps yields SAPGridAxis entries, and AutoLineLink yields SAPGridLine entries. Keeping aliases alongside the new names would leave two ways to reach one collection and invite exactly this drift again. So I am moving every use to the single m-prefixed name on the model data: mSections, mLoadPatterns, mAreaProps, mLinks, mAxes, mGridLines, mJoints, mConstraints, mFrames, mSolids, mSAPAreas, mLines, mAreas, mLists, mSectionCuts, mResponseSpectra, mMassSources, mLoadCases and mLoadCombinations.

The mapping needs care where two collections sound alike. The old areas collection holds SAPArea elements and must become mSAPAreas. The old structAreas holds StructArea objects and must become mAreas. Likewise elements becomes mFrames and structLines becomes mLines. Swapping either pair would still compile in places where the element types are loosely typed, but it would bake the wrong things. I am matching each new name to the type the loop body already casts to or declares.

I am leaving the loop bounds exactly as they are. Some loops use Last + 1 with a strict less-than, and others use Last with less-than-or-equal. Both include Last, and normalising them is not part of this work. bakeLinkPropData reads mLinks.Last into count and then overwrites count with mAxes.Last. That sequence stays as it is. The BakeAll and status checks stay untouched, and so do the null guards. The constraint loop still uses a null-conditional call per entry.

Other code has to follow in step. The load case import moves from Data.LoadPatterns, Data.LoadCases and Data.Nodes to the mData equivalents. The frame allocation path moves from frames and points to mFrames and mJoints, using findLowestAvailableID and treating endpoints as SAPNode. The external cleanup moves from modelData to mData, including DeleteFrame. Anything else in the project that still touches the old names should fail to compile, which makes the sweep easy to finish. I still need to look for reflection or string-based access that the compiler will not catch.

A test should bake a small model that contains at least one of each collection type. That means sections, area properties, wave load patterns, grid axes and lines, joints, constraints, frames with splits, solids, layered and plain areas, lines, lists, section cuts, spectra, mass sources, load cases and combinations. The test should assert that the SummaryBuilder counts and the created ETABS objects match the current output. Run it once with BakeAll off and a mix of active and inactive objects, and once with BakeAll on. It should specifically check that SAP areas and struct areas land in their correct categories.